Moving folders in the DAM does nothing today: MoveSection accepts a target folder and a list of sections, but no move job is ever recorded or queued. The folders should move the way a cart's contents already do, processed by the COPY_MOVE queue.

Right now MoveSection does its early checks and then tests ErrorXML, reporting a SECTIONMOVEFAILED error if it is set, but nothing in between records a MOVE catalog job. So no COPY_MOVE request ever reaches the processor. The existing Stamp_Copy_Move_CatalogJob already handles both COPY and MOVE from a cart into a section: it validates, writes the job and hands it on. It lives in the same class, so I can call it directly instead of writing a second job writer. It expects cart-contents XML, so I wrap SectionIDListXML in CARTCONTENTS, pass a null CartID, keep ValidationRequired true and use a local PartialMovePossible flag for its ref output. Its return value becomes ErrorXML, so the existing failure branch reports problems from validation or stamping.

Digital-asset moves have the same gap, so the digital-asset Move gets the same call. For that, the stamp method has to become internal. The web service also needs a MoveSection web method.

A test should write the job through the service and find the Released catalog job by its TARGETSECTIONID. It should send that job's TYPEOFJOB, which is MOVE here, to the CopyMoveProcessor and check the job's resulting status.